The blast code in Mine is hard to read. Instantiate results carry a cast they do not need. The offset vector is cast to Vector2 when it already is one. The divisor used for the push force is named sqrDistance, but it is not a squared distance: it is 20 for close bodies and otherwise the plain distance. The tyre component variable has a cryptic short name. Please tidy these names and casts so the explosion logic reads clearly and matches the other explosion scripts. Gameplay must not change: same forces, same tyre-breaking odds, same audio.

In Explode, Mine spawns the explosion prefab with a cast to GameObject. It then sets the parent and plays a sound. For each Rigidbody2D it finds, it pushes the body only once, guarded by a set of pushed bodies. The push vector is rb.position minus the transform position converted to Vector2, and that whole result is cast to Vector2 again even though it already is one. The force divisor is stored in sqrDistance. The value is 20 when the magnitude is below 50 and the raw magnitude otherwise, so nothing in it is squared. Anyone tuning the blast would read it as inverse-square falloff, which it is not. The tyre component is held in tb.

I rename sqrDistance to forceDistance, which is what the value is: the distance used in the force formula. The other explosion scripts are being renamed the same way, so the bullet explosion's ramsesDistance also becomes forceDistance. I rename tb to tyre. I drop both casts. In recent Unity the generic Instantiate returns the prefab's type, so the result already fits the GameObject variable if explosionPrefab is declared as a GameObject, and I should confirm that declaration. The Vector2 subtraction needs no cast on its result. I keep the explosion variable, because its transform is reparented right after.

None of this changes behaviour. The under-50 threshold, the divisor of 20, the fixedDeltaTime scaling, the impulse mode and the one-in-ten tyre check all stay exactly as they are. The important thing is that the conditional assigning forceDistance keeps the same operands. A test would place bodies at distances just below and above 50 and check that the impulse applied is the same before and after. It would also check that each body is pushed only once.